Dispatching finished product (DispatchAsync) is unreliable. When several dispatches for the same schedule arrive at once, some of the quantities are lost from the schedule's and the order's delivered totals. When a dispatch fails partway, for example because the order has been deleted, ship-lot and production-batch rows are still left behind. The "配送完成" status log can also get the wrong status name, and a section filter containing characters such as '+' or '%' does not match. Each dispatch should count exactly once, and a failed one should leave no trace.

Today DispatchAsync reads the schedule with GetByIdAsync. Later it reads the order with a plain First, adds request.DistributeNumber to order.DeliveredNumber, and writes everything back through separate repository calls with no enclosing transaction. Two concurrent requests can read the same DeliveredNumber and both write back their own sum, so one of the increments is lost. If a later step throws, the rows already written stay. Both symptoms come from the same missing unit of work.

My plan is to mark the action with [UnitOfWork], as the transfer actions are, so the whole dispatch commits or rolls back together. Inside that transaction I want to read the schedule and the order with TranLock(). A second dispatch on the same schedule then probably waits until the first commits and reads the updated totals. I prefer this to an in-process lock, which would not hold across several instances. I also prefer it to an optimistic version column, which would need schema work and would make callers retry. The schedule lookup becomes AsQueryable().TranLock().FirstAsync(t => t.Id == request.SchedulingId). When nothing matches, this probably still returns null, so the existing HasVal check keeps its meaning. The lock only helps inside a transaction, which is why the attribute matters.

There are two smaller fixes in the same file. The status log for the end of dispatch uses the key order_InprogressStr_End for both StatusName and MessageStr. If that key is translated, the status name probably becomes the "{0}配送完成，共配送{1}m³" message template. StatusName needs its own key, order_Inprogress_End. The ship-lot query also calls WebUtility.UrlDecode on request.Section. The binder probably decodes the query string already, so decoding a second time corrupts '+' and '%'. The value should be used as it arrives.

The tests should pin down two things. First, five simultaneous dispatches of 1 onto one schedule all return true and leave DeliveredNumber at 5 on both the schedule and the order. Second, after the order is deleted, a dispatch on the other schedule throws and leaves no ShipLotsTable or ProductionBatch rows for that schedule. The existing completion test still expects a "配送完成" status log entry.